The bill-saving endpoints in this controller, set_SavePOStockInBackBill_Json and set_SavePOStockInBill_Json, copy the incoming oMain JSON into a second string variable for no reason before parsing it. This redundant step clutters the code and confuses readers. The aim is a tidier body that passes the request JSON straight to the parser, with behaviour unchanged.

Each of the two save endpoints reads oMain["oMain"].ToString() into json. It then calls json.ToString() to make a local sn and passes sn to getICStockBillMainByJson or getPOStockInBillMainByJson. Calling ToString on a string returns the same value, so sn is only an alias of json. The extra name makes a reader wonder whether some conversion happens there. The same pattern runs through several other save controllers, where I am tidying it at the same time.

The simplest fix is to drop sn and hand json to the ListModels parser directly. I keep the name json rather than renaming it, because it already says what the value holds. None of the rest changes: the try block, the HYear/HDate assignments on smodels[0], and the code that follows. A missing oMain key still throws from the first ToString call, as it does now. A test only needs to post the same oMain payload to both routes and confirm the saved bills and responses come out the same as before.